The debug-tool tests need two fixes. The old-assessment check passes or fails on the window caption, not on what the user sees. It should instead confirm that the assessment text is actually drawn into the preview image. Separately, the helper that answers a file dialog is private to the debug-tool tests, but the editor tests now need it for picking a face file.

The old-assessment test opens zf_30Assess, waits for PictureBox1 to get an image, and then asserts that the form's Text equals "評価". That tests the caption, which says nothing about whether the tool rendered anything. What matters is the preview itself. Its text is drawn in white near the top left, so I'll take PictureBox1.Image as a Bitmap and require at least one pixel with a red channel above 128 in the square from 10 to 109 on both axes. Red alone is enough because the white text is bright in every channel. The failure message "no text drawn" makes a blank preview obvious. The window caption itself is left unchecked.

FileDialogAnswer is currently a private shared sub in this class. It finds the dialog form, reads the FileDialog's fileNameComboBox and openSaveButton fields by reflection, types the path and presses the button. The new editor test that copies a face from another folder calls the same helper, so I'll remove it here and move it to shared test code that both classes can reach. Where exactly it lands still needs a look. With the reflection gone from this file, the System.Reflection import goes too. The obstacle-map and commander-editor tests here probably still call the helper, so they must keep compiling against the shared copy.